Barcode services each give new records their own Id and creation time before inserting them. Rows inserted any other way, such as directly in tests, may not get them. Every inserted barcode and barcode change record should get an Id and CreateTime the same way.

In the build loop, each barcode gets a YitIdHelper.NextId() Id when its Id is 0 and DateTime.Now when CreateTime is null. It then gets its number from rule.Prefix plus the incremented LastSerialNo, padded to SerialLength. BdBarcodeService does the same Id and CreateTime fill for each change record before copying PreStatus and PreQty. That logic is repeated per service. A plain Insertable of a BdBarcode in the new tests reads row.Id back, which only works if ids are filled at insert time. So I'll rely on one shared insert-time fill and drop the per-service assignments. The build loop then only sets Barcode.

I still need to confirm the shared fill has the same rules: keep a nonzero Id, keep a non-null CreateTime, and cover both InsertRange and Insertable. Tests should check that a directly inserted BdBarcode gets a nonzero Id, that built barcodes and change records get an Id and CreateTime, and that serial numbering is unchanged.